The options area of the main window lists notifications, refer-a-friend and member links, but has no entry for the password manager add-on. Users cannot reach password manager details or the offer from there. It should appear as a "PASSWORD MANAGER" item alongside the others.

Today the view model builds OptionItems as a BindableCollection holding NotificationsViewModel, the ReferAFriendViewModel and the MemberLinksViewModel, each resolved through IoC. The password manager add-on view model already exists, and its DisplayName holds an icon key, "ic_password_manager". It has no readable label yet, so it needs a DisplayItemName of "PASSWORD MANAGER" for the list to show. The simplest fix is to resolve PasswordManagerAddOnViewModel through IoC and append it last, which keeps the existing order. I still need to check that it is registered in the container and that the options template binds the icon and label the way it does for the other items.

What the entry shows depends on IsPwmSubscribed. That currently treats the profile's PasswordManager flag as a subscription. It should be true only when an active add-on slug contains purekeep, because the flag means an offer, not a subscription. A test should pin this down: PasswordManager=true with no add-ons gives false, and adding a purekeep add-on gives true.